The category-filter initialization code is harder to read than it should be. The locals that hold each resolved service (the buildings renderer, trees renderer, layout renderer and entities manager) have cryptic abbreviations that say nothing about what they contain. GameTime is written out in full namespace form in several places where the short name would read more cleanly. I want this tidied so the names describe their contents and type references are consistent. The mod must behave exactly as it does now, because this is a readability cleanup alongside similar tidying elsewhere in the mod.

Right now the initializer resolves each service through the resolver by type. It reflects the type from an assembly-qualified name and calls resolver.TryResolve. If the Option has a value, it stores that value in a static field such as s_mbRenderer, s_treesRenderer, s_layoutRenderer or s_entitiesManager, and then looks up the members it needs by reflection. The temporary Option locals are called nmb, ntr, nlr and nem. A reader has to work backwards from the field assignment to see what each one holds. None of these names is wrong, but they slow down anyone scanning this block.

I'll rename each local after what it holds: mbRenderer, treesRenderer, layoutRenderer and entitiesManager. The static fields all carry the s_ prefix, so the new locals don't shadow or collide with them. Each local is scoped inside its own if block, so they don't clash with each other either. The flow stays the same. Each block does TryResolve, checks HasValue, assigns the field and then does the reflection lookups.

The second part is the GameTime references. The best-effort resolve, its fallback construction in the catch, and the parameter-type comparison that fills layout call templates all spell out Mafi.Core.GameTime. I'll use plain GameTime instead. For that to compile and mean the same type, Mafi.Core has to be in scope through a using directive at the top of the file. I still need to check that it is there, or add it. I also need to make sure no other GameTime type is imported that would make the name ambiguous or bind to something else. The comparison t == typeof(GameTime) matters most here. If it bound to a different type, the template slot would no longer be filled with s_gameTime. The layout Add and Remove calls would then get a default or null argument instead, and that would fail quietly.

I considered wider cleanups, such as folding the four near-identical resolve blocks into a helper. The blocks differ in which members they reflect afterwards, though, and keeping this a pure rename keeps the risk close to zero. The companion cleanup in the other UI file follows the same pattern. It drops the fully qualified System.Collections.Generic names, removes the explicit float cast on TabWidth(), and renames a misleadingly named column variable to liftsSortersBalancersCol. So I'll keep this one equally mechanical.

There is no new behaviour to test. What I want confirmed is that everything still resolves. Each renderer field should be populated after initialization when the game provides the service. s_gameTime should be set either from the resolver or through the fallback. When a layout method's parameters are scanned, a GameTime-typed slot should still receive s_gameTime rather than falling through to the enum or other branches. A quick in-game check that hiding and showing categories still works covers the rest.